Closing the matchmaking panel does not actually cancel the search. When the opponent reply arrives later, the game still acts on it and starts a battle. This happens from the mode-select screen and from the battle-end screen's replay. Closing the panel should really abandon the match, with no battle starting afterwards.

Right now ClickCloseMatching in SelectModeUI and in BattleEndGUI only plays the touch sound and hides matchingPanel. Two things keep running after that. The pending showCloseButton invoke still fires, and AccountManager still holds the onGetBattleInfo callback, so when the battle-info request finishes it calls that callback and the battle gets started. I'll cancel the invoke and null out onGetBattleInfo when the panel closes. I prefer this to flagging a "cancelled" state in each UI, because it cuts the link at its source. Since the callback can now be null, AccountManager has to use a null-conditional invoke on the network-error, error-code and success paths, or a late reply would throw.

The test should click battle and close the panel, then wait past the reply. It should assert that we are still on the Battle scene with closeButton inactive. Then it should play a normal match. After the win, it does the same with replay and close, and asserts that the winner screen stays up with no battleStartUI.